Mapping imports misbehave in three ways. Rows whose parent outercode column has no length limit fail when the parent is looked up. Decimal values written with a comma as the decimal separator, such as "1,5", can be read as a much larger number instead of 1.5. When a row's parent row is missing, the climb to the topmost ancestor goes wrong. Each case should be handled correctly: unlimited columns should not truncate anything, comma decimals should parse to the right value, and a missing parent should end the climb without error.

In the parent lookup, the code truncates parentid to the MaxLength of dstInternalParent's "outercode" column when the id is longer. A DataColumn reports a MaxLength of -1 when it has no limit. Then any id length is greater than -1, so the code calls Substring(0, -1), which throws. The fix is to skip the truncation when MaxLength is -1. Comparing against the positive limit in other ways would still let the sentinel through, so I check for it explicitly.

The decimal conversion first tries parsing with "." as the decimal separator and falls back to "," only if that fails. NumberStyles.Number includes AllowThousands. If the culture's group separator is a comma, which is probably the case for cul, then "1,5" parses as 15 in the first attempt and the fallback never runs. I will remove AllowThousands from the first attempt so that a comma makes it fail and the comma-decimal path takes over. The trade-off is that a value with "." decimals and "," thousands, like "1,234.5", no longer parses in the first attempt. It then goes to the comma attempt, and I still need to look at how that attempt treats such input. Tests should cover "1.5", "1,5" and a plain integer.

GetParentObjectRow walks ParentRelations[0] upward. When GetParentRows returns an empty array because the parent row is absent, the loop goes on with no row to climb to. I will stop there, return the last row that exists, and set columnOutercodeName to empty so the caller can tell no ancestor column was resolved. Callers probably need checking to confirm they handle an empty name. The doc comment should describe this behaviour. A test should build an orphaned child row and check both the returned row and the empty name.